The dialog that puts an item into reservation and onto the order list (frm_R_Foglalasokkezelese_TeteltFoglalasbaEsRendelesbeTesz) still builds its SQL by gluing values into the statement text. That covers the item and stock lookups, the reservation insert and the order-list insert. Free-text fields such as currency and comment depend on hand escaping, and prices depend on manual number formatting. The rest of the project is moving to statements that take values separately. This form should do the same, so apostrophes, decimals and ids are passed reliably. The saved data and behaviour must stay as they are now.

When the form loads, it reads the item's name, article number, unit, net sale price and currency from pt_v_t_tetel, building the WHERE clause by concatenating nPt_t_tetel_id. If nPt_raktar_keszlet_id is positive, it reads the warehouse name, quantity, free quantity and warehouse id from pt_v_raktar_keszlet the same way. On save it opens a ReadCommitted transaction. If nFoglal > 0 it adds the statement from frm_R_Foglalasokkezelese.FoglalasSql, which is a string. If the order quantity is positive and the previous step succeeded, it adds an INSERT into pt_r_rendelesre_feladott_tetelek. That INSERT strings together the user id, item, customer and vehicle ids, pt.SqlSzam-formatted quantity and price, and pt.SqlT-quoted currency and comment.

All of this depends on formatting helpers producing valid literals. A comment with a quote in it, a decimal that SqlSzam gets wrong, or an empty SelectedValue from UsrCmb_Ugyfel or UsrCmb_Jarmu can produce an invalid statement. Other forms are already switching to placeholder versions: Sql2DataTableP, Add2TransactionP, and Sql2DataTableTranzakciobanP in the order import. I will use the same pattern here so the codebase stays consistent.

The two lookups are simple: replace the concatenated id with ? and pass the id in an array. I keep the False argument that the old calls passed, and I drop the trailing Nothing, since the P variant is called with three arguments elsewhere too.

The order-list INSERT becomes one statement with eight placeholders after [Kelt]=NOW(). The values go in column order: user id, item id, customer, vehicle, quantity, offered price, currency, comment. Quantity and price go in as raw Decimals from the numeric up-downs, not SqlSzam strings. Currency and comment go through pt.Strim instead of pt.SqlT. Strim probably trims and converts to a string, and I still need to check whether SqlT trimmed too, so stored text does not change. I must get the column order exactly right, because a mismatch fails quietly.

The reservation is the awkward part. FoglalasSql lives in frm_R_Foglalasokkezelese and returns finished SQL. I could rebuild the reservation INSERT inline in this dialog, but FoglalasSql is probably shared with the main reservation form, and duplicating it would let the two drift apart. So I keep it as the single source. I change it to take a List(Of Object) as its first argument, fill that list with the parameter values in placeholder order, and return text with ? marks. Here I then pass aFoglalas.ToArray to Add2TransactionP with the same -1, -1, True, "id" tail. This means every other caller of FoglalasSql needs updating, including the main reservations form. I will search the project for it. The Add2Transaction path that used the string return has to go as well.

Tests should cover several cases. A comment and currency containing apostrophes should save unchanged. A fractional price and quantity should round-trip correctly under a comma-decimal locale. A save with only a reservation, a save with only an order quantity, and a save with both should each commit, and the reservation should still trigger TetelMennyisegBeallitasWeben. For FoglalasSql, the number of ? marks must match the list length for every combination of its optional arguments, such as the 0 and vehicle values passed here. The load path should still fill lbl_Tetel, lbl_Keszlet and nPt_t_raktarak_id from the parameterised lookups.